The level meter control hardcodes its own dB range: the default level and hold values, the value-to-height mapping, and the "draw nothing below the floor" checks all use −60 and +6 directly. The meter view model already defines the meter's floor and ceiling. The two sources can silently drift apart, and if they do, the bar and the hold tick no longer agree with what the view model treats as silence or full scale. The control should take its range from that single definition, so that changing the range in one place changes how the meter draws.

Right now `MisuratoreControl` registers `LivelloProperty` and `TenutaProperty` with a default of −60.0. Its `Y` helper clamps the dB value to −60..6, offsets by 60 and divides by 66 to place it between `Spia` and the bottom of the bounds. `Render` skips the bar when `Livello > -60` is false and skips the hold tick when `Tenuta > -60` is false. Every one of those numbers restates the range that the `Misuratore` view model already carries as `Minimo` and `Massimo`. If someone changes the view model to a −70 floor, the control keeps treating −60 as silence. It then clamps and maps values wrongly, and it shows no bar for values the model considers on.

I will import `SELVIMEX.App.ViewModels` and refer to `Misuratore.Minimo` and `Misuratore.Massimo` everywhere the range appears. In `Y`, that means clamping to those bounds, subtracting `Minimo`, and dividing by `Massimo - Minimo` instead of adding 60 and dividing by 66. That keeps the mapping correct for any range, not just for the current numbers. I could instead declare private constants on the control, but that still leaves two definitions to keep in sync, which is the problem. Exposing the range as styled properties would be more flexible, but nothing needs per-instance ranges, so reading the model's constants is enough.

The yellow and red zone thresholds at −12 and 0 are zone boundaries, not range limits, so I leave them as they are. The 0 dBFS tick also stays. The doc comment on `Y` still quotes −60..+6 and the worked example for a height of 70. That stays accurate while the constants hold those values, but it is worth rewording so it does not go stale. `Math.Clamp` throws if its minimum exceeds its maximum, so `Minimo` must stay below `Massimo`. A zero span would also divide by zero. Both are reasonable invariants for the model to keep. I should also check that the constants are accessible from the Views namespace.

A test should pin a few things down. `Y(Misuratore.Minimo)` should equal `Bounds.Height` and `Y(Misuratore.Massimo)` should equal `Spia`. Values beyond either end should clamp to those same positions. The default `Livello` and `Tenuta` should equal `Misuratore.Minimo`, so that a freshly created control draws no bar and no hold tick.